Every time an image is rendered and saved, one GDI bitmap handle is leaked. The message dialog leaks one each time it shows its icon, too. Long sessions or batch runs can exhaust the per-process GDI handle limit, after which drawing fails. Separately, non-uniform ellipse markers are drawn with the wrong width, using the vertical diameter for both axes. Both problems should be fixed.

The render path builds its output with Image.FromHbitmap(bitmap.GetHbitmap()). GetHbitmap creates a new GDI object that the caller owns. FromHbitmap copies the pixels, but the handle itself is never freed. The message dialog passes image.GetHbitmap() straight into CreateBitmapSourceFromHBitmap in the same way. It also never disposes the Bitmap returned by icon.ToBitmap(). Disposing the managed Bitmap would not release the HBITMAP, so the only real fix is to free the handle explicitly through gdi32's DeleteObject. I'll declare it once in Utils so both callers share it. At each call site I'll store the handle in a local, build the image from it, and delete it right after. That is safe because both FromHbitmap and CreateBitmapSourceFromHBitmap copy the data. In the dialog I'll also wrap ToBitmap in a using block.

While I'm in the drawing code, the FillEllipse in the non-uniform branch passes uniformDiameter_y as the width. It should be uniformDiameter_x, so that shapes scaled differently on each axis come out right.

A good test renders many images in a loop and checks that the GDI object count stays flat.